Searching the Amazon catalog goes wrong in two cases. An author with three names, such as "Philip Kindred Dick", comes back with "Kindred" as the last name. A search with the Images response group breaks because those items carry no attributes. Both cases should return sensible results.

The parser splits each author string on single spaces and keeps only the first two parts. So a middle name ends up as the last name and the real surname is dropped. The fix is to take the last part as LastName and join everything between the first and last parts into MiddleName. Two-part names are unaffected, and a single-part name still sets only FirstName. Separately, the loop over response items reads item.ItemAttributes.Title directly. With the Images group there is no attribute block, so this probably throws a null reference. I'd rather put an empty ItemAttributes in place than guard every field, which leaves Title and the other fields unset while ASIN still comes through. I still need to check that the later Author loop tolerates a null Author list on that empty object.

In the search tests I want two checks. "Androids" should give First/Middle/Last as Philip|Kindred|Dick. "Left Hand" with ResponseGroup.Images should return ASIN 0441007317 with a null Title.